The setup-file reader classes for the admin console are full of casts that do nothing, such as casting a byte read through a byte pointer back to byte, or a ushort value to ushort. They add noise and likely produce analyzer warnings. Remove them so the code reads plainly, with behaviour unchanged.

In this file, GetSoftwareVersion returns AcDefNx40V30x.SOFT_VERSION wrapped in a UInt16 cast. ValidSetupFileBinCsv reads the agency code at offset 8 by recasting pFileBuf, which is already a byte*, to byte* and then casting the byte to Int32. The byte-to-Int32 conversion is implicit, so that read can simply dereference pFileBuf + 8. Dropping the UInt16 cast compiles only if SOFT_VERSION is already a UInt16, byte or char, or a constant that fits in UInt16. It probably is, but I still need to check its declaration. If it is a wider non-constant type, the cast must stay. The same pattern repeats across the sibling version classes, covering the software-version getters, the offset-8 reads, and the ushort fileVersion checks. I'll clean all of them at once so they stay consistent.

None of this should change semantics. The comparison against AcConst.AGENCY_CODE still sees the same widened byte value. The version constants, such as 65516, fit in ushort, so comparing or returning them without a cast gives the same result. Explicit casts that actually narrow a value stay, such as (byte)iVal. A regression test should load a known setup file and confirm that the agency check returns ACCSV_WRONG_AGENCY on a mismatch. It should also confirm that the version checks still produce the same return codes as before.